In the behavior-rename logic of KRandomBehavior, the local variable holding the result of GetObjectClass is called sameNameinScene. It holds objects that share a class, not objects that share a name, so the name misleads readers. Rename it to describe its contents accurately. Behavior must not change.

When a behavior is renamed on an object whose Class is set and isn't "None", the code asks KBaseEnviromentManager.GetInstance().GetObjectClass(sObj.Class) for every object of that class. It then loops over them, looks up each one's behavior by prevName and, where one is found, sets its "Name" property to newName. The comment says objects of the same class get the same rename. The variable sameNameinScene suggests a lookup by name, which the call does not do, and its odd casing makes it worse. sameClassObjects matches both the method called and the comment's intent.

This is a rename of a local only. Its scope is the if block, so only the declaration and the foreach need updating, and nothing outside this method is affected. The null/"None"/empty check, the GetBehaviorByName lookup and the SetProperty call stay as they are. No test needs to change. Existing rename behavior across same-class objects should still hold.